The recenter button sits straight ahead at the same height as the start button, so a rider looking forward to drive keeps resting their gaze on it and recalibrating by accident. It should sit lower, where only a deliberate downward look reaches it.

In GameScene the recenter button is placed at (0, 1, 2.5) under the player, the same height as the start button at (1.5, 1, 2.5). The start button lines up with a level gaze turned about 31° sideways, which suggests that y = 1 is roughly eye level. That puts the recenter button right on the natural forward line of sight. Since it responds to a gaze dwell, the rider probably triggers it again and again while driving. I'm dropping it to y = 0.3 at the same depth. That is about 15° below a level gaze, close enough to find under the "Look at the button in front of you" message and far enough to stay out of the driving view.

I'm keeping it centred rather than moving it sideways, because the calibration text tells the rider to look in front of them. The start button, its pointer and the message text stay as they are. Tests should pin down a few things. A look at yaw 0 and pitch −15 fires calibration after a dwell, which hides the message and shows the pointer to the start button. A level forward gaze must not fire it. A click on it later still recenters the camera, with a black flash.